The data model types used by the settings programs, such as TableROB_OpisWyborUstaw and DataLinia_wydruku, no longer live under MelvoNia.Model; they belong to the LannoDex namespace. The ZM_MAGIC_INI program still refers to the old namespace, so it will not build against the relocated model. It should resolve these types from LannoDex and behave exactly as before.

ZM_MAGIC_INI imports MelvoNia.Model and spells out that namespace in full in three places. The first is the tableROB_OpisWyborUstawLink3 field. The second is the v_LINIA property's type, and the third is the data_v_LINIA backing field. With the model types moved to LannoDex, every one of those references breaks. Swapping only the using directive is not enough, because the fully qualified names bypass it. So I replace the import with LannoDex and requalify each full name. That is the same form the sibling program uses for its identical fields. I leave MelvoNia.Widok and the class's own MelvoNia.Uzytkownicy_PR namespace alone, since only the model moved.

Other programs need the same treatment, including the main-program and AllPrograms references that now sit under EMat. One file keeps a "Model" alias, which now has to point at LannoDex. This file has no such alias, but I still need to check whether it names anything under EMat or MelvoNia.Main_Program further down. Because the types keep their names and shapes, there is no runtime difference. The test that matters is that the project compiles and that ZM_MAGIC_INI still copies the settings lines and fills v_LINIA as it did before.